When a mailto link is built with a body or cc but no subject, the output comes out as "mailto:a@b&body=..." with no '?', which mail clients cannot read. The first query part after the address should always follow a '?', and every later part should follow a '&'.

Right now, after "mailto:" and the address, the subject is appended as "?subject=", the body as "&body=", and the cc as "&cc=". The '&' is hard-coded on body and cc, so it assumes a subject came first. With a null subject the body is glued straight onto the address with '&', and the old comment even says so. The cc has the same flaw whenever nothing has come before it.

My fix is a local separator that starts as "?" and switches to "&" once any part has been written. Body and cc use it, and both subject and body set it to "&" after they append. I prefer this over branching on which earlier values were null, because the sequence stays right however the optional parts combine. The subject still writes its literal "?subject=". The expiration-date append inside the body branch also needs a look to confirm its own prefix. Values are still not URL-escaped; that is a separate matter. Tests should cover: body only, cc only, subject with cc, and all three present.